Our runtime logger interface only offers plain Info, Warn and Error. Code being brought in expects a debug level and format-style calls, so it won't compile. We need those calls available without forcing every existing logger implementation to change.

The runtime logger interface exposes only Info, Warn and Error with a plain string. The new named-log layer routes its Debug through AppRuntime.Logger.Debug. Other ported code probably calls InfoFormat-style methods too. Adding abstract members would break every implementer, so I'll use default interface members. Debug falls back to Info, and the three Format variants delegate to Info, Warn and Error. A small private static Format helper returns the format untouched when args is null or empty. That keeps a literal brace in a plain message from throwing.

The built-in writer gets a real Debug that writes a "DEBUG" level instead of falling through to INFO. ErrorFormat cannot carry an exception, which is acceptable for now. A mismatched format with arguments still throws FormatException. Tests should check that the fallback Debug lands in Info, that the concrete writer tags DEBUG, and that calls with no args pass the text through verbatim.